Several methods in the printer class read the status file "nombre.txt" with a pattern that first declares the line variable as null and then assigns the result of ReadLine on the next statement. The redundant null initialization clutters the code and triggers analyzer warnings about unused assignments. The wanted outcome is the same behavior with a cleaner declaration.

Most of these status-reading methods first check port_status and throw an IOException if the S1 status could not be read. It then opens "nombre.txt" with a StreamReader, declares txt as null, immediately overwrites it with r.ReadLine(), closes the reader, and slices fixed offsets out of the line. Depending on the method, that is the invoice number at offset 20 for 8 characters, the Z number at offset 42, or a value at offset 65 for 10 characters. The null assignment is dead: nothing reads txt before the ReadLine result replaces it. So I am folding the declaration and the read into a single initialization in every method that uses the pattern. I could wrap the reader in a using block or move the repeated file read into one shared helper, but that goes beyond a cleanup, and I want these edits to change no behavior.

Edge cases stay exactly as they are. If the file is empty, ReadLine still returns null and the Substring call still throws. A short line still fails the offsets. The reader is still not closed if ReadLine throws. A test only needs to confirm that each method returns the same substrings for a known line as it did before.